Several test classes that derive from the shared game-scene base each define their own small private helpers: one for a role's collider, one for finding an object inside the loaded level, and in places a frame-wait loop or a localized-words lookup. The copies differ slightly. In this death-test class the collider helper asks specifically for a BoxCollider2D under "PosAndScale", while other classes ask for any Collider2D. This duplication makes the tests drift apart and adds noise. The death tests should use one shared set of helpers on the base class, with unchanged behaviour.

Today this class defines two private statics. `Col(role)` does `role.transform.Find("PosAndScale").GetComponent<BoxCollider2D>()`. `Piece(name)` finds a child of `T_LevelMgr.m_levelInst` by name. Every trigger and collision message in the file goes through them. That covers the dead fields, the `TrapNormal` piece, the monster and the `SMPlatformTrap` platform. `LevelScriptTests` and `LevelTriggerTests` carry near copies under `Col` and `Part`, and those copies request a plain `Collider2D`. So the same idea exists in three copies, in two slightly different forms. I'm moving the helpers onto `GameScene` so every test reads the same way.

The base class gets `RoleCollider(role)`, `PlayerCollider()` and `LevelPart(path)`. `LevelPart` is a straight lift of `Piece`: `m_levelInst.transform.Find(path).gameObject`. A path like "Trail/Player_trail" works too, because `Find` accepts paths. In this file I replace `Piece` with `LevelPart` and `Col` with `RoleCollider`, then delete both private helpers. `AddPiece` stays. It builds a trigger or solid box with its own setup, and the new `NewLevelPiece` on the base class only creates an empty node, so it is not a replacement.

The shared `RoleCollider` is written as `role.GetComponentInChildren<Collider2D>()`, not as a path lookup, so it differs from the old `Col` in two ways I need to check. First, `GetComponentInChildren` skips inactive objects. The shared helper therefore returns null while a role is inactive, and its comment says so. The old `Find` plus `GetComponent` would still have handed back the collider of a disabled player. I go through the call sites. Each one sends a message to a role that should be alive at that moment. Examples are the first fall, the fall after `WaitRespawn` and `AssertBackAtSpawn`, the shadow hitting the trap, and the monster and platform collisions after respawn. So the null case should not come up. If a role were unexpectedly inactive, the receiver would get a null collider and the test would fail. That is acceptable, because the test would be wrong anyway.

Second, `GetComponentInChildren` checks the role's own GameObject before its children. It also accepts any `Collider2D`, not only a `BoxCollider2D`. If the player or shadow root, or some child ordered before PosAndScale, carries a collider, the helper returns that one instead. That would change what the trigger scripts see in their tag checks. I still need to confirm on the role prefabs that PosAndScale's box is the only collider a role has. That is probably true, since the other test classes already used `GetComponent<Collider2D>()` on PosAndScale without trouble, but it is worth a look.

The other classes get the same treatment alongside this one. `LevelScriptTests` drops `Col`, `Part`, `Until` and `Words` in favour of `PlayerCollider`, `LevelPart`, `WaitFor` and the base `Words`. `LevelTriggerTests` drops `Col` and `Part`. `WaitFor` rewrites the loop bound as `i < seconds / UnityHost.FrameTime`, where `Until` used `i * UnityHost.FrameTime < seconds`. These should be equivalent up to float rounding at the boundary. The base file also needs `System.Linq` for whatever else it adds, and I should check for a name clash with any other test that already defines a `Words`, `Panel` or `LevelPart` of its own.

There are no new assertions here. The existing death tests are the check, and they should pass unchanged. The fall-and-replay flow, the shadow trap with one marker, cause-specific counting where the player's dead field ignores the shadow, and the platform trap sprite swap all exercise the new helpers against live roles. A green run with `AssertNoErrors` intact shows the shared collider lookup resolves to the same collider `Col` did.